The customer model and the code that works with table indexes and parking slots use bare magic numbers: -1 means "no table" and -2 means "no parking slot." These meanings are implicit, and a typo or a differing literal would break "no table" checks silently. The sentinels should be named, shared values so every place agrees.

Right now the customer model's tableIndex starts at the literal -1, and parkingSlot returns -2 when there is no car, or else the car model's parkingSlotIndex. Elsewhere the -1 shows up again: the generator checks tableIndex != -1 before getting the table, a lookup returns -1 when nothing matches, and OnLeaveTable resets the index to -1. The values themselves are fine. The trouble is that the meaning lives only in scattered literals, so nothing ties them together. I'll rely on a named "no table" sentinel on Table and a "no parking slot" sentinel on CarModel, because each type owns the meaning of its own index. A constant private to the customer model would not fit, since the generator and the people code need it too.

The model file needs the Shops namespace for Table. The generator-side comparison, the not-found return and the reset in OnLeaveTable must all switch to the Table constant, or the sentinels drift apart. The constants should probably keep the current numbers, -1 and -2, so existing behaviour and any saved or serialized values stay the same. That still needs a check where the constants are defined. A test should pin that a fresh model reports no table, that parkingSlot without a car equals the CarModel sentinel, and that leaving a table resets the index to the Table sentinel.